The dialog helper's localisation API is inconsistent across the forms. Looking up a translated string goes by several names depending on the form (GetLocalized in the renumber dialog, GetLangString in the replace dialog, GetMessageText in the options dialog, GetString in the name-structure dialog). Translating a whole form also has several names, and in the renumber dialog that call is named like a window-position restore. This makes the forms hard to read and easy to get wrong. Every form should use one consistently named way to fetch a translated string and one to translate a form, with unchanged behaviour.

In the renumber dialog, every translated string goes through DialogHelper.GetLocalized, which takes a section and a key built from StringTable ids. The other forms use other names for what looks like the same lookup: frmReplace calls GetLangString, frmOptions calls GetMessageText, and frmNameStructure calls GetString. Translating the form at load is just as scattered. This dialog calls DialogHelper.RestoreWindowPos(Me, ""), frmReplace calls SetControlCaption, and frmNameStructure calls SetTitle, all with the form and an empty section. The name RestoreWindowPos in particular says nothing about translation, so a reader of the load routine cannot tell that the captions are being localised there.

I am settling on GetText for the string lookup and TranslateForm for the form-level call, and renaming every call site to them. I am not adding forwarding aliases under the old names. Aliases would leave several ways to do the same thing, which is the confusion I want gone. The rename is mechanical: arguments and call order stay exactly as they are, so the text that ends up in captions, combo items and message boxes should not change. The frmReplace overload that takes a third argument, mnuContextButtons, has to map onto a TranslateForm overload with the same shape. I still need to confirm the helper exposes that overload, and that nothing outside these forms calls the old names. The settings writer in frmOptions gets the same treatment as part of this sweep, going from PathTracker.SaveSetting to SaveValue.

The subtle part of this file is cmbAvailableNumbering. Load adds the prefix and suffix entries as translated strings built from ids 30389/30433 and 30389/30452. The SelectedIndexChanged handler then picks a branch by comparing cmbAvailableNumbering.Text against the same expressions. The existing comment already warns that both places must use the same string ids. If only one side were renamed, or routed through a lookup that behaves differently, no Case would match, and both file lists would stay empty just as they do for the placeholder. So I am changing the Add calls and the Case labels together.

The placeholder item (30471) goes through StringTable directly and not through the helper, so it is untouched and still matches no Case. The other helper uses in this file are the title prefix built from 30482/30501 when FormatOptions.Columns is 1 or 2, and the MsgBox texts 30545 and 6318 under section 1524. Those convert the same way.

A test should pin down four things. Selecting the prefix or suffix entry fills both file lists and makes lstTemp visible, which shows that the Add and Case strings still agree. The placeholder path leaves both lists empty. With Columns set to 1 or 2, the title still carries the translated prefix. And loading the form still produces translated control captions, as it did before.